When the start scene is built in the player harness, the Android side's sign-in messages have nowhere to go. No object in the scene is there to receive them, so sign-in never completes. The scene needs a receiver for those callbacks, so that sign-in flows can run end to end.

Build currently creates the UI root with its camera and layers, loads PreLoadWin, and adds GameInit along with the managers its Start looks up. The Android side sends its sign-in results as messages to a GameObject found by name. Nothing in this scene carries that name, so the messages are dropped. The fix is to create a GameObject named exactly "MsdkCallBack" with the MsdkCallBack component attached. I create it before GameInit is added, so the receiver exists before any startup code that might start a sign-in.

I keep it as a plain root object rather than a child of the UI root. I assume the native side looks it up by its bare name. I still need to check whether MsdkCallBack itself calls DontDestroyOnLoad or expects to be a singleton, so that a scene reload does not leave duplicates. A MsdkCallBack class has to exist for this to compile. A test should check that, after Build, a root object named "MsdkCallBack" exists and carries that component.